The lab log buffer mishandles two things. First, Unity logs of the form "[minono LEVEL] text" come out with the first letter of the level cut off, so "[minono warn] disk" is reported as "arn". A log that is just "[minono " seems to fail instead of being ignored. Second, when the byte cap pushes lines out of the queue while a chunk is in flight, the next acknowledgement discards lines that were never sent. Levels should be read whole, and acknowledging a chunk should never lose unsent lines.

In AddUnityLog, the prefix check uses "[minono ", which is eight characters. The code then starts its search for "] " at index 9 and takes the level from index 9, one past the prefix. That skips the first letter of the level, and the comment repeats the miscount. When the condition is exactly "[minono ", a start index of 9 lies past the end of the string, and I expect IndexOf to throw rather than return -1. Starting at 8 fixes both. IndexOf at the string length returns -1, so the early return handles the bare prefix. I'll correct the comment to say eight as well.

Ack removes c.lines entries from the front of m_Pending, on the idea that Peek took them from the front. But AddLine can drop lines from the front under pendingCapBytes while a chunk is out. Those dropped lines are the ones the chunk carried, so Ack then removes the same number again, which cuts into lines that arrived later and were never sent. The chunk probably records the dropped count from Peek time in c.dropped. So m_Dropped minus c.dropped is how many sent lines are already gone. I'll take the smaller of that number and c.lines. I'll subtract it from m_Dropped, because those lines did go out and no longer count as lost, and I'll remove only the rest from the queue. I still need to confirm that m_Dropped cannot fall below c.dropped between Peek and an Ack with a matching seq. If it could, gone would be negative.

The tests should cover both cases. With a 50-byte cap, add two lines, Peek, then add a third line, which pushes the first one out. After Ack, Peek must return only line 3 and dropped must be 0. For levels, a bare "[minono " must be ignored without an error, and "[minono error] disk full" must come out with the level "error".